The boolean that decides whether attachments are merged into the e-mail PDF itself has a name that says nothing of the sort. It reads as if it were about non-executable or binary files and Exchange, so anyone tracing why the sixth field of the merge command comes out as 1 or 0, or what is handed to the attachment-saving routine, is misled and has to rely on nearby comments. I want the flag named for what it actually controls, so the merge logic can be read directly. Behaviour, output files and the merge command must stay exactly as they are today.

Two methods in this class each declare a local bool called blnAllNonExecutable_ExchangeComplied_BinaryExe. In the first, it starts false and is set true whenever intAttachmentType is not enAttachmentOnly. It is then passed as the fourth argument to mWordAutomation.subSaveAttachmentsToFolder, along with the GUID-named temp folder. In the second method it starts false. The branch before the mMergePdfsAndAlsoMergeAttachmentItself check sets it false and uses strEmailPDFFilePath as the merge-folder parameter. The mMergePdfsAndAlsoMergeAttachmentItself branch sets it true and clears the merge-folder parameter. Its only reader there builds strPdfMergeProgram, where it becomes the sixth pipe-separated field through Math.Abs(0 - (flag ? 1 : 0)).

The name matches none of these uses. Nothing in these methods checks executables, Exchange or binary content. The comments in the merge section already have to explain that the sixth field is 1 only in the mode that merges into the e-mail PDF itself. That explanation is needed only because the identifier doesn't say it. I'm renaming it blnMergeIntoEmailPdf in both methods, which puts that meaning into the name.

I considered leaving the name and adding more comments, or replacing the bool with an enum or a derived expression such as a comparison on intAttachmentType. More comments leave the misleading token at every use. Changing the type or deriving the value would alter how the command string and the call are built, and this change is meant to be purely about naming. A plain rename keeps every assignment, the value passed to subSaveAttachmentsToFolder and the string arithmetic exactly as they are. I'm also keeping the Math.Abs(0 - …) expression as it is, even though it is roundabout, so that the sixth field is built the same way as before.

The two locals are in separate method scopes, so renaming one cannot capture the other. I still rename both so the same concept has one name across the file. In the first method the name is a slightly looser fit, because it is true for every mode except enAttachmentOnly, not only the merge-into-email mode. What the fourth parameter of subSaveAttachmentsToFolder does with it still needs a look. If that parameter's own name is just as unclear, it probably deserves the same treatment later. I'm not touching that helper now. I have to make sure no occurrence is missed: the declaration, the assignments in both branches, the argument in the save call and the use in the command string. A leftover reference would fail to compile, so the compiler will catch any I miss.

The MsgToPdf side is getting the same kind of cleanup. There, fncConvertRTF2WordDocuments becomes strPdfFile and strSingleEmailAttachmentTitles becomes strAttachmentPdfs, because those variables hold converted PDF paths, not titles or RTF conversions. Keeping the naming honest in both converters makes the shared merge flow easier to compare. The existing comments here, including the one about the "0" result from the save call, stay valid as they are.

A test should build the merge command in each merge mode and assert the full strPdfMergeProgram string. The sixth field should be 1 with an empty merge-folder field in mMergePdfsAndAlsoMergeAttachmentItself mode. It should be 0 with the encoded e-mail PDF path as the last field in the other mode. A second check should confirm that subSaveAttachmentsToFolder still receives true for the fourth argument whenever the attachment type is not enAttachmentOnly, and that a "0" result still takes the same path as before.